The particle manager's flag that tracks whether the looping brake dust is playing has a generic name, `dalneroVib_isPlayingDust`. It reads as if it covered any dust, which makes the brake, gear-change and sand logic easy to misread. The flag should carry the brake-dust meaning in its name, and behaviour must stay the same.

In the moto controller, the brake-dust block checks `dalneroVib_isPlayingDust`. If the flag is false, accel is below zero, speed is above 0.1 and currentGear is above 1, it plays BrakeDust. Otherwise, if the flag is set, it goes on to a stop check when accel is about zero or speed is under 0.1. In the particle manager that flag is set only by the BrakeDust case. It is cleared by the BrakeDust stop, by reset and by dalneroFunc_FXstopAll, and it is read next to `dalneroVib_isPlayingSandDust` in the gear-change and sand branches. Its serialized alias is already "isPlayingBrakeDust", so only the field name is vague.

I am renaming the field to `dalneroVib_isPlayingBrakeDust` rather than adding comments. The FormerlySerializedAs attribute stays, so saved scenes and prefabs still bind. Every reference has to be updated: the two checks in the controller and every use in the manager. I should probably search the project for any other readers too. No logic changes, so a test only needs to show that braking still starts and stops the dust as before.